On the repo run view, the jobs list can show jobs from the wrong run. This happens when a jobs request is still pending while the user switches to another run, and that request finishes afterwards. Polling can also start up again after the component has been disposed. Jobs from an old request should never overwrite the current run's jobs, and a disposed view should stay quiet.

Right now the load method sends ListRepoRunJobsQuery for Run.Id and, once the await returns, assigns _jobs and the related fields without any check. The token it gets is either the poll loop's or none, because OnParametersSetAsync calls it without one. That means a load started from parameters for run A is never cancelled. If the user moves to run B first, A's result arrives late and replaces B's jobs. My fix is to read Run.Id into a local before the await and return early when it no longer equals _loadedRunId. This covers both callers. I prefer it to threading a cancellation token through the parameter path, which would also mean managing a second CTS. It does rely on _loadedRunId being updated before the new run's load begins, and I should confirm that. A simpler error assignment would still have the same race, so the guard has to sit before all three field writes.

Disposal has a second hole. DisposeAsync stops the poll, but a load still in flight can resume later and start a new loop. So I set a _disposed flag and have the start routine return when it is set. A test should hold a jobs query open, switch Run, and then complete the query. It should check that the new run's jobs remain. A second test should verify that no loop starts after dispose.